A field in the farm puzzle-select screen is misspelled as mIcontUnit. Several other names around the puzzle and save code are likewise misspelled or meaningless. They should read correctly so the code is easier to follow and search. Behaviour must not change.

This class keeps a private float, mIcontUnit, set to 0.5f. It is used once in OnStart, where it goes into PuzzleSelect.PuzzleSelectOptions along with Magic.FarmPuzzles and mIconSpacing. The extra "t" is a plain typo. The sibling field is spelled mIconSpacing, so I'm naming this one mIconUnit to match. The field is private and its only read is in OnStart, so renaming the declaration and that one use covers it. The value and the arguments passed to the options constructor stay exactly the same.

This is part of a wider naming cleanup. Other names get the same treatment: whatever becomes hintStates in GetHintStates, i becomes reward in the rewarded-video callback, tooths becomes centroid, convecxOutlines becomes convexOutlines, and a loop variable "_" becomes j. None of these change logic, so there is nothing new to test. The useful check is that the project still compiles and the farm puzzle select looks and lays out as before.